The pipe protocol parsers still look for the CAN package in an element named GARRAVEX_CAN. The rest of the application now calls these packages DBC, and the peer sends and expects DBC_CAN. As things stand, the CAN id is silently read as empty. The start command, and its companion messages, should read and write the element under its new name.

In the start-command class, Decode finds the list node and then reads _canID with InnerTextStr(nodeList, "GARRAVEX_CAN") before looping over the start elements. InnerTextStr returns an empty string when the element is missing. So a packet that carries DBC_CAN gives no error: the CAN id just ends up blank, and the bug is easy to miss. The sample XML in the class header and the summary comment on Decode also name GARRAVEX_CAN, so they need the same rename to keep the documentation true.

I am renaming the string outright rather than accepting both names. The rest of the codebase is moving from GARRAVEX to DBC types, and a fallback would keep the old name alive. The same literal appears elsewhere: the reset-packet parser reads it from the root node, and another message both reads it from the list node and writes it as a list attribute. All of these must change together, or encode and decode will disagree. A test should decode a start packet carrying DBC_CAN and check _canID. It should also check that the channel entries are still parsed.